When a guard clocks out while a runsheet is still in progress but has no patrol activity on record, clock-out goes straight through. The guard is never told about the open runsheet and never asked to end it, so the runsheet session is left running after the shift. Clock-out should check for an active runsheet on its own, name it in the prompt (for example "Night Run A"), and end that session once the guard agrees. The late-clock-out prompt, notes and signature should still work as before.

In the mobile time clock view model, the clock-out path fetches both the active runsheet session from _runsheetService.GetActiveRunsheet() and the last in-range patrol activity. Right now the whole block that asks the user to end open work is guarded by lastPatrolActivity != null. A guard with a runsheet underway and no patrol activity never gets into it, so the runsheet prompt is skipped and no status update is sent. The nearby comment already says clock-out is blocked until the user agrees to end the active runsheet, the last patrol "in", or both, so the runsheet case is meant to stand on its own.

I want to widen the condition to lastPatrolActivity != null || activeRunsheetSession != null. Once I do that, the line that reads lastPatrolActivity.Activity would throw when the activity is null. I'll change it to a null-conditional compared with == true, so a missing activity counts as "not an open patrol". That keeps the rule that only an activity whose text is "in" (case-insensitive) counts as an open patrol. I'll also update the comment. The code inside the block that decides what to prompt for probably already handles a runsheet without a patrol, but I still need to check that it never reads lastPatrolActivity anywhere else without a null check.

The test scenario is the scheduled-shift clock-out with the patrol feature turned on, the server returning one InProgress runsheet session (4403, "Night Run A"), and no patrol activity. After the late "06:00" answer, the guard accepts the runsheet prompt. The test should check three things. An alert mentions "on going Runsheet Night Run A". A request goes to the UpdateSessionStatus endpoint for session 4403. The ClockOut POST still carries the entry, notes and signature as before.